The school's configuration cannot yet be fully edited and exposed. The logo image can be read but not changed. The school code used for Multibanco references has no clear accessor. The direct-debit creditor data (NIB, bank code, creditor entity code, operation type) has no home on the school. Administrators need to set all of these and have them saved with the school record.

Right now the school's logo image property in Escola only has a getter. It turns the stored Logo byte array into a Bitmap through a MemoryStream. So a screen that lets the operator pick a new image has nothing to assign it to. I'm adding a setter that clears Logo when given null. Otherwise it encodes the image as PNG into a MemoryStream and stores the bytes. PNG keeps it lossless whatever format the chosen file was in. A test should check that null is handled and that a set-then-get round trip gives an image back.

For Multibanco I expose Codigo as a read-only alias of CodigoEscolar, instead of having callers know that field name. The direct-debit data belongs on the school row itself, in new DD* columns. So I'm adding a lazily created EscolaDebitoDirecto wrapper over this Escola, rather than a separate entity with its own persistence. Writes through it land in DDNIB and the other DD* fields and save with the school. The data layer needs those columns read, added as parameters, and listed. I still need to check that the stored procedures and schema match. I should also test that a value set on DebitoDirecto reads back from the matching DD* property.